The test helper can only run the loader under mono and block until it exits. The backup path ends in a message box that never closes by itself, so a test cannot wait for it to finish. Tests need a way to launch the loader and keep a handle to the running process, so they can poll for a result file and then end the process.

Right now `TestHost.Run` does everything in one method. It builds the `ProcessStartInfo` for mono, sets `SQLSERVER_STANDIN_DIR` and `MONO_IOMAP`, starts the process, asserts that it ends within 120000 ms, and returns the exit code. A backup test would hang on that wait, because the loader sits on its message box after writing the file. The test needs the live process instead, so it can watch for the backup file and then kill the loader.

I'll move the setup and launch into a public `Start` method that takes the same parameters and returns the `Process`. `Run` then becomes a thin wrapper that disposes the process and keeps the same timeout assert and exit-code behaviour, so existing callers don't change. Because of this, the caller of `Start` owns disposal and termination. The backup test should check that the file ends up holding exactly the installed database bytes, and it should kill the loader even if polling gives up.